When saving text to binary, the line count written into the file header comes from the text box's line count. The preview's header uses the parsed string count instead. These can differ, so saved files may carry a wrong count. The header should match the strings actually written.

Right now the save path builds the header count with Encodemake2byte(Hex(INTextBox.LineCount)). The preview, by contrast, writes EncodeStrings.Count as four hex digits. INTextBox.LineCount counts the box's visual or raw lines. That can differ from the parsed entries, probably because of a trailing empty line or wrapping. When it does, the saved header disagrees with the number of length entries that follow it, and the decoder would misread the table. The simplest fix is to take the count from EncodeStrings.Count in the save path too. That gives one source of truth for both, and I'll update the preview comment to say so. I don't want to re-derive a count from the text box.

On the decoding side, the BintoText reader seeks to TotalCharacters + 7. But TotalCharacters is reused inside the loop, so afterward it holds the last length entry. That seek should use the table offset stored in e10 instead. A test should save text ending in a trailing newline and check that the header count equals the number of entries.